On the sale list screens, paging through results or reloading a list runs the completion handler more than once for a single request. The page buttons can also throw when the page selector has no selected value. Each request should be handled once, and paging should not crash.

In the load routine, `myproj.get_project_salelistCompleted` gets `myproj_get_project_salelistCompleted` added every time before `get_project_salelistAsync` is called. The handler is never removed, so after N loads one completed call runs the handler N times. That probably causes repeated list filling and flicker. Unsubscribing the same delegate just before subscribing keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first call is fine. Moving the subscription into the constructor would also work, but the remove-then-add pair keeps the edit local and matches the other sale screens that share this pattern.

`index_pageright_Click` and `index_pageleft_Click` call `SelectedValue.ToString()`. That throws when `SelectedValue` is null, for example when the page combo has no items yet. `Convert.ToString` returns an empty string for null instead, so `CStatic.GetInt` gets a value to parse. I still need to check that `GetInt` handles an empty string. The same fixes go into the sibling sale screens. A test should do repeated loads and check that the handler runs once per load, and should click the page buttons with an empty selector to check nothing throws.